The hotel results tests carry two separate methods that do almost the same thing. One checks sorting by Rating, Price and Name after a search near LGA. The other checks that a Price sort on a Boston, Massachusetts search keeps H501,H502,H503 in place. Both follow the same pattern: search, check the by-location order, choose a sort, check the new order. I want them folded into one data-driven theory so sort scenarios for any search location can be added as data rows instead of new methods.

Today ResultsOpenByLocationAndSortByTheChosenOrder takes only a sort name and an expected order. It always calls Search with "LGA" and asserts the initial order "H201,H204,H203,H202" inline. PriceSortPutsUnknownRatesLastNearestFirst repeats the same body with Search(app, string.Empty, "Boston", "Massachusetts") and hard-coded "H501,H502,H503" before and after choosing "Price". The Boston test does not check that the first result is the selected item, though the LGA theory does. Merging the two brings that assertion to the Boston case as well.

I will widen the theory's parameters to address, city, state, the expected by-location order, the sort, and the expected sorted order. The body will pass those through to Search(app, address, city, state) and compare against byLocation. The three LGA rows pass "" for city and null for state. I am assuming the Search helper treats a null or empty state as not given, the way the original single-argument call did. I still need to check its defaults before relying on that. If the defaults differ, I will pass what the helper defaulted to rather than null.

What the test must pin down: each location's initial nearest-first order, the order after sorting, and that the handler's selected item is results[0] after the sort. The Boston row keeps the point the old method name made: hotels with unknown rates go last under a Price sort, so the order does not change. No production code changes. The old Fact method goes away because its row now lives in the theory.